In the layout helper's "CompoundLayout" case, the local variable is misspelled "compundLayout". That makes the code harder to read and search. The name should be spelled correctly, and what the method returns should stay exactly the same.

In the "CompoundLayout" branch, the code builds a CompoundLayout whose Layouts hold a JSON record followed by a SimpleLayout(","). It then returns that object via Convert.ChangeType into T. The local holding it is named "compundLayout", which is a typo. It's local to this case block, so renaming it to "compoundLayout" only touches its declaration and its single use in the return statement. Nothing outside the method can refer to it, so callers and other files need no changes.

I'm just renaming and not restructuring the branch, for example by returning the initializer directly. Keeping the named local leaves the diff minimal and keeps the surrounding comment meaningful. The switch cases, the layout contents and the cast stay untouched, so behavior is unchanged. An existing test that requests CompoundLayout, if there is one, should still pass. It should confirm the result has two layouts, the second rendering ",".